The conductor and insulator catalog editors can store bad rows when the user presses Aceptar. An insulator entered with a length of 0 can reach the database. A conductor whose name is another conductor's name with extra spaces or different letter case also needs to be refused. In both cases Aceptar should show a message, titled "Error en duplicado" for the repeated name and "Dato incompleto" for the missing length. It should leave the rejected row selected so the user can fix it, and save nothing. A corrupt catalog spreads into every line calculated from it.

Today `BAceptar_Click` in `FEditarAisladores` goes straight to `AisladoresTableAdapter.Update`, starting with the deleted rows and then the modified ones. No validation runs first, so a row with a zero length is written as is. Other editors in the project already share a per-row check. It lives in `MFuncionesGenericas.FilasValidas`, which takes the grid, a column index and a verifier. The insulator form has its own `VerificarCampos`. The simplest fix is one guard at the top of the handler: call `FilasValidas(DGVTablaAisladores, 1, AddressOf VerificarCampos)` and exit if it fails. I prefer this to checking inside each `Update` step because then nothing reaches the database, not even the deletions, when any row is bad.

On the conductor side, the new row " la-56 " is probably an existing name with padding and lower case. I still need to check that the conductor editor's comparison trims and ignores case. If it doesn't, that check needs the same treatment before saving.

The tests should fix the behaviour the user sees. For conductors, they add the near-duplicate to `DSConductores`, click Aceptar and expect exactly one message titled "Error en duplicado". After closing, the conductors table adapter should still return 3 rows. For insulators, they add a row with length 0 and expect exactly "Dato incompleto". The grid's `CurrentRow.Index` should be 3, the new row, and the database should still hold 3 insulators. Closing the insulator window may raise another prompt because the invalid row is still there, so the close also goes through the message-collecting helper. That helper uses a timer to close message boxes and record their titles, the same way the other dialog tests do.